The content store API hides real failures. Get returns an empty store both for a missing store and for a refused call or network fault. Cancelling item-data calls does nothing. Callers need to be able to tell an outage from "not found", and to stop long item-data writes.

Today ContentStoreApi.Get catches every exception and returns an empty object. When the service is down, it looks the same as a deleted store. GetItemDatas, GetItemDataReferences and the chunked UpdateItemDatas take a CancellationToken, but they never pass it to the sync client, so a cancelled token is ignored. To narrow Get's catch to NotFound, I need the status code on the exception. netstandard2.0 has no HttpRequestException.StatusCode. So in the client's send helper I catch the EnsureSuccessStatusCode failure, store response.StatusCode in Data["StatusCode"], and rethrow. Get then filters on HttpStatusCode.NotFound. That is simpler than parsing message text, and it keeps the empty-object contract for a missing store. The unauthorized handler should also dispose the first response before it retries.

The tests should pin down both halves. A client built from StandIn credentials before the StandIn is disposed must throw HttpRequestException from Get afterwards. A deleted store must still come back with Guid.Empty. UpdateItemDatas with an already-cancelled token must throw some OperationCanceledException and write nothing, so GetItemDatas stays empty. That works only because the first chunk is never sent.